In Proyectos > Parámetros Adic., the additional parameters of a project live in VIParametrosRecibe, but the edit window (FormVIParametrosRecibeEdit) and the list's Limpiar act on contract detail parameters instead. As a result, editing a value does not show up in the list, and clearing one does not empty it. Editing and clearing should work on the selected additional parameter and leave the others untouched.

Today FormVIParametrosRecibeEdit saves through TORVEREX_RemContratoDetalleParam_Grabar and loads through TORVEREX_RemContratoDetalleParam_Editar, both keyed by @IdContDet. The list form FormVIParametrosRecibeE clears through TORVEREX_RemContratoDetalleParam_Limpiar. These procedures belong to the contract detail parameter screens, so they probably read and write the contract detail parameter table and never touch VIParametrosRecibe. That looks like the whole bug: the window was copied from the contract version and still calls that version's procedures. The summary comment also still calls the value a contract parameter.

The fix I want is to point the save, load and clear calls at VIParametrosRecibe procedures: TORVEREX_VIParametrosRecibe_Grabar, _Editar and _Limpiar. I keep the same @IdContDet key and the same parameter shapes. I won't redirect the shared contract procedures, because the contract screens still need them. Those new procedures have to exist in the database and take IdContDet, so that still needs a check. The summary comment gets corrected at the same time.

A test should seed two VIParametrosRecibe rows for one project. It should then edit the first row's value and check that the list shows the new value. Last, it should clear the second row and check that only that row's value empties while the first keeps its own.